The savegame tests don't reach the game the way a player does. To load a park, they spawn the load window straight from a prefab and wire up its load handler by hand. To start the "Sandbox small" scenario as a normal game, they do the same with the new-game window. Neither path goes through the options menu or the title screen. As a result, these tests can pass even when the real menu flow is broken.

I want both cases driven through the real UI:
- Loading a savegame should go through the options menu's Load.
- Starting a scenario should go through quitting to the title and pressing Start.

The other test files need the same flows, so these should be shared helpers rather than copies in each file.

Today the test file has a private LoadFromPicker helper. It spawns loadGameWindowGO through UIWindowsController, sets the picker's savegame manager to SavegameManager.Savegames, and subscribes OnLoad to Loader.Instance.loadSavegame in SANDBOX mode. It then selects the file, clicks load, and waits up to 3000 frames for GameHost.LoadedPark to change. The scenario test repeats that pattern inline with newGameWindowGO and OnStart. In both cases the test itself does the wiring the game's own menus would do, so a fault in that wiring would never show up here.

I'm moving both flows into the shared session helper. Options() presses Escape until OptionsMenu.instance exists, because the cancel key closes any open windows first. LoadFromOptions calls onLoad on the menu and finds the LoadGameWindow the game opened, so the picker and handler are the game's own. StartFromTitle calls the options Quit, confirms the bubble, waits for AlphaSplash, and clicks Start. It then sets the scenario and the sandbox toggle on the real NewGameWindow. Putting these in the shared helper also lets the research test start a real non-sandbox game and then reload its saved park afterwards. That replaces flipping park.isSandbox by hand.

A few edge cases:
- LoadFromOptions keeps the check that the new park differs from the previous one, since the load reuses GameHost.LoadedPark.
- StartFromTitle only waits for a non-null LoadedPark. Going through the title probably clears it, but that still needs a look.
- The scenario test already saves "saves-kept.park" beforehand, so the later steps still have a park to return to.

With the game's own windows handling the flow, the options tests probably no longer need to reset ExceptionWatcher's showingErrorWindow through reflection. The mod install moves to session start so the title screen loads it, and the settings readback reads settings.json directly.

The tests should pin down two things:
- A saved park, in both plain and gzipped form, loads back with the same snapshot and park time.
- A scenario started from the title with sandbox off has the right name, is not a sandbox, and has no guests.